When an entity update is split into a resource-usages-only request and an activities-only request, a failure in either sub-request is logged and then lost. The split still reports success, and the snapshot is still stripped of its split-off content and given a later effective time, so the caller believes everything went through. The single-activity fallback has the same problem. Failures should still be isolated, meaning the remaining requests are still attempted, but afterwards the first failure should reach the caller. The snapshot should be left untouched whenever any sub-request fails.

Right now the split path sends the resource-usages clone and then the activities clone. Each send is wrapped in ExecuteIgnoringFailure, which logs a failure and swallows it. The comments say so directly: a failure is "logged and swallowed", and the method returns true "even when a sub-request failed". After both sends it always runs StripSnapshotAction and bumps the snapshot's effective time. If one sub-request was rejected, its content is then gone from the snapshot and nothing tells the caller. The single-activity fallback in the HttpStatusCodeException catch, which only runs when EnableSingleActivityRequests is set, loops over each activity and swallows failures the same way.

I want to keep the isolation ExecuteIgnoringFailure gives. The activities request should still go out when resource usages fail, and every single activity should still be tried. Dropping the wrapper would break that, so I won't. Changing ExecuteIgnoringFailure to return a status could work, but it is shared, and I'd have to check every other caller first. The smaller step is to wrap each delegate in a lambda that catches the exception, records it in a local, and rethrows. The wrapper then logs and swallows exactly as it does now, and I still have the exception. For the activities request and the per-activity loop I assign with ??= so that the first failure wins. For resource usages a plain assignment is enough, because it runs first.

Once all sends have been attempted, if a failure was recorded, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. On the split path this check must come before StripSnapshotAction and the snapshot bump, so a failed split leaves the snapshot as it was. Reaching return true then means every sub-request that was prepared went through, and I'll update the comment to say so. In the single-activity loop the rethrow goes after the foreach, still inside the catch. That is fine: the caller sees the first recorded activity failure instead of the original HttpStatusCodeException.

Edge cases to keep in mind. If PrepareClone returns null, that branch is skipped and nothing is recorded, so behaviour there stays the same. If both sub-requests fail, only the first exception propagates; the second is still logged by the wrapper. The caller of the split method now sees an exception where it used to get true. I probably need to check whether it can handle that, or whether it might retry and resend a sub-request that already succeeded. System.Runtime.ExceptionServices needs importing.

Tests should cover these cases:
- Resource usages fail while activities succeed: the activities request is still sent, the same exception instance is thrown, and the snapshot is neither stripped nor bumped.
- Both requests succeed: the method returns true and the snapshot is stripped.
- In the single-activity fallback, a middle activity fails: all activities are attempted and the first failure is rethrown.